The zoom panel's long level text for exposure in percent is not covered by any test. A small percent value must read as the value itself, not a hundredfold, and nothing guards that today. A regression check is wanted so the reading shown to users stays correct.

The existing converter tests check numeric conversions between units such as dBm, dBµV, dBmV and V/m through JalvanorConverter.ToFloat. None of them covers the string the zoom panel displays for SRMUnit.Percent. A percent value is easy to scale by 100 by mistake, which would turn 0.005 % into 0.5 %. That is a silent error of two orders of magnitude in an exposure reading. No production code needs to change for this. What is missing is a check on the formatted output of ToLevelLongStringForZoom for Percent.

I am adding the assertion to the same conversion test, next to the ToFloat checks, rather than starting a new test method, because it belongs to the same converter. A small value like 0.005f is the useful edge case. It exposes both a hundredfold scaling and any rounding or truncation that drops the significant digits. The test compares the whole string, "0.005  %", so it also pins the decimal places and the double space before the unit that the zoom panel uses. If the formatter currently disagrees with that text, I will need to look at how it handles Percent.